The receive loop misbehaves in three ways. When the peer closes the connection, the thread can keep spinning instead of ending. Over SSL, it waits on the raw socket even though the SSL stream may already hold data, so messages can stall. For UTF-8 servers, a multi-byte character split across two reads is treated as invalid, and the whole block is decoded with the system code page, which garbles text. The loop should end cleanly on close, deliver SSL data promptly, and decode UTF-8 correctly across read boundaries.

Right now `RunLoop` calls `socket.Poll(-1, SelectMode.SelectRead)` before every read, including when it reads through `sslStream`. SslStream can keep decrypted bytes buffered internally. In that case the raw socket has nothing new, so Poll blocks while a complete message is already waiting. The reads also throw away their return value. A zero-byte read means the peer closed, but Poll reports the socket readable and `socket.Connected` can stay true, so the loop probably just goes round again and again. I want to skip Poll on the SSL path, since `sslStream.Read` blocks on its own. I also want to keep the byte count and break out of the loop when it is zero or less.

The decoding problem comes from calling `serverEncoding.GetChars(data)` on each 4096-byte block separately. A UTF-8 sequence that straddles two reads looks truncated. With the exception fallback, that throws `DecoderFallbackException`, and the whole block then falls back to `Encoding.Default`. The fix is a `Decoder` that lives across iterations, because it carries trailing partial bytes into the next call. I create it lazily from the first exception-fallback encoding, so invalid bytes still throw as before. I decode only `read` bytes into a buffer of `GetMaxCharCount(read)` chars. Unused slots stay '\0', which the code below already drops. After a fallback I reset the decoder so a half-consumed sequence does not poison the next read. Any path that is not the UTF-8 path keeps its current behaviour.

Tests should cover several cases. A multi-byte character split across two reads should decode intact. A peer close should end the thread, both on the plain and the SSL path. Data already buffered in the SSL stream should be processed without waiting for more traffic. Finally, a genuinely invalid byte should still go through the fallback, and a clean read after it should decode correctly.